The signature screen misbehaves in several ways. If the driver's delivery comment contains curly braces, such as "Stel ridset {bag}", the "sign for" label breaks instead of showing the text as typed. The saved signature image on the delivery package can come out empty. When anything goes wrong while confirming the signature, for example location permission being denied, the error is silently swallowed and the app carries on as if signing succeeded. The label should show any comment verbatim, the signature image should be readable afterwards, and failures should be reported to the driver so they can retry.

Right now `SignaturText` gets the raw `App.CurrentDeliveryDataPackage.Comment` appended before `String.Format` runs on it. A comment containing braces is therefore read as format syntax and throws or garbles the label. I'll append a `{2}` placeholder and pass the comment as a format argument, so it is inserted literally. The view model builds `SignFor` the same way and needs the same fix. There I also want `SignFor` to have a plural default before the count checks.

The screenshot path has a lifetime problem. `ImageSource.FromStream(() => imgStream)` captures a stream that is also used to write the cache file. That source is only read lazily, long after the stream has been consumed, so the signature image can be empty. The stream is also never disposed. Since the JPEG is written to `fileName` anyway, I'll dispose the stream with `using` and point the image source at that file with `ImageSource.FromFile`. It only reads the file lazily, so creating it before the write is fine. The view model's `TakeScreenshot` needs the same treatment. It should also use a per-delivery file name that includes `DeliveryID`, like the page does.

In the catch block, the code currently just logs and falls through to `return true`, so callers treat a failed signing as a success. I'll show a "Fejl" alert with the exception message and return false. `location` may be null, so I'll read it with `?.` and not throw. The completion page should then fill in missing coordinates from the last known location, with a fallback, after its status modal opens.

Tests should cover these cases:
- A comment with braces is rendered verbatim in `lblSignFor`.
- Denying location permission produces the alert, and the driver can then sign again once permission is allowed.
- The stored `Signature.Source` can actually be opened and read.